In the layout code, the footer height variable is named `logTop` even though it holds the 36-unit footer height, not the log card's top. There is also a redundant `availW` alias for `innerW`. Both make the sizing math harder to read and maintain. Behaviour must stay exactly the same.

The bottom section of the layout uses a local called `logTop` set to 36. It is only used to subtract the footer height from H when computing `logY`, and the nearby comment already talks about a 36-unit footer. So the name tells a reader the opposite of what the value is. Someone tweaking it would expect the log card to move down, when in fact it changes the footer gap. I'm renaming it to `footH` to match its role. Further down, `availW` is assigned straight from `innerW` and used once, in the `dropW` formula. I'll drop it and use `innerW` directly. That keeps the 0.455 split readable against the comment about the width left after the 14-unit gap.

This is a pure rename and inlining. `logY`, `midH`, and `dropW` compute the same values as before. Nothing else refers to these locals, since they are scoped to this method. A layout check at W = 1200, H = 820 should give the same rectangles as before: the log at y 622 with height 150, and the drop card 517 wide.